The voucher data layer no longer builds against the current Weldano library. Every place that turns reference rows into Weldano items still uses the old item type name. Separately, the routine that rewrites a voucher's references builds its first query on a connection it has not opened yet, so the read can run on a stale or missing connection. I want the layer to compile against the library as it is now. References for an entry should be read and rewritten reliably, with no change to what gets stored.

In the reference-rewriting method, cmd is created with cn before cn is assigned from objCmp.ConnectForReader(0). The select on reference is therefore bound to whatever cn held before, possibly nothing or a connection from an earlier call. ExecuteReader then runs on that connection, not the freshly opened one. The fix is to open the connection first and then build the command. Re-assigning cmd.Connection afterwards would also work, but the order used everywhere else in the method (connect, then new MySqlCommand) is clearer. Later in the same method, the delete from reference_transaction declares cmd1. The method probably already uses that name elsewhere in the same scope, so I'm giving it a distinct name, cmd3, rather than reusing a variable across unrelated statements. I still need to confirm which later commands already carry which names.

The other problem is the Weldano item type. Other data-layer files that read R_RefId and R_RefType switch from WeldanoItem to AmisysItem with the same (type, id) constructor, and this file's reference-list builder needs the same switch. The constructor order stays (RefType, RefId), so callers reading Text as the bill type and Value as the id are unaffected. That still deserves a look where the list is consumed.

Edge cases: an entry with no reference rows must still produce an empty list and still delete its reference_transaction rows. A test should save an entry with references, then re-save it with a changed set. It should confirm the select reads on the connection from ConnectForReader(0), the old rows are removed, and the new rows appear with the right R_Type. The reference list should come back with matching types and ids.